The world behaviours in this game have no test coverage. Nothing checks planet unlock visibility, the ring alarm and fog, the black hole pull, the Enceladus and Europa underwater logic, the water-plane ground toggle, meteors, asteroids or geysers. A regression in any of them only shows up when someone plays the right level. I want each of these behaviours pinned by tests in the existing world test class, using the same engine stepping and spawning helpers the other tests already use. That way future edits to these scripts get caught early.

The world test class already drives scenes by spawning scripts through Engine.Spawn, creating ships with the Ship helper and advancing frames with Engine.Step. The existing tests end with a check on scriptPlayer.factor after stepping 60 frames. Only part of the world logic is covered that way. The planet, ring, black hole, underwater, meteor, asteroid and geyser scripts have no assertions, so their observable effects are unprotected. These are static flags such as scriptWarning.start, scriptAtm2.anillo, scriptPlayer.block2 and scriptPlayer.lastPosition, plus RenderSettings fog state, renderer enablement and tags.

The gap is coverage, not a code defect. I add tests rather than touch the scripts. Each test exercises a behaviour from the outside in the same style as its neighbours. Where a script expects scene objects the spawn doesn't give it, I create them in the test: a MeshRenderer for the planet body, an enemy child, trigger colliders, an AudioSource for Underwater, a tagged "Water Plane" object.

For the planet, I parametrise on the "insideMercury" PlayerPrefs value. The Venus body and label should show only when Mercury is done, with the label coloured yellow. Scale should be 500/1550 for a 1550-size planet. Once the player comes within range, the enemy is unparented only when the planet is unlocked, and the label hides either way. For the ring, entering it in hyperspace should set the warning, anillo, the reference object and fog with cFogColor, and should drop hyperOn. The alarm renderer is off at first, on after more frames, forced off by pause, and leaving the ring clears everything. For the black hole, a theory on hyperOn checks that the ship is pulled inside magnitude 90 only outside hyperspace. The same theory checks that block2 mirrors hyper, and that lastPosition is reset to the fixed respawn point (-2835, -12, -2780).

The underwater tests depend on the active scene, so I call SceneManager.SetActive first. On Enceladus, diving should turn on fog at nFogDensity, the underwater plane and the base floor. It should move aguaPlane1 to y -2, flip the ground upside down and take factor from 3 to 2. Surfacing reverses all of this, with factor back to 1. On Europa, a "disparo"-tagged object below the ice should enable holeCollider at the shot position one unit up, and spawn "hole(Clone)" at y 43.5. The sueloEnceladus test checks that the water plane loses its "suelo" tag while the player is inside the zone and regains it outside. It also checks that the trigger disables itself.

Timing is the main edge case. Several scripts wait before acting: the planet needs about 70 frames, Enceladus about 130, the geyser 61 and then 310 to clear. I step exactly past those thresholds rather than arbitrarily far, so the tests also pin the delays. Float comparisons use precision arguments where motion accumulates, as in the asteroid drift of 40 units over 60 frames at factor 1 and none at factor -1.

The remaining tests cover meteors and geysers. A meteor reaching its target should produce "explosion(Clone)" and respawn at y of 500 or more, and touching it should zero scriptHealth.curHp. A geyser on Enceladus lifts the ship to 200 without damage. Elsewhere it leaves the ship in place, burns 5 hp and raises the warning, which clears once the ship is far away. Nothing outside this test class needs to change. Static state between tests probably relies on the class's existing Scene reset, and that is worth confirming.